The endless-mode controller is hard to read because many of its local variables and one parameter have names that mislead or say nothing. A loop variable for a segment is called `name`, which invites confusion with its `.name` field. A tangent offset is called `pos`, and other locals are cut down to `seg`, `segm`, `ns` or `gSpline`. The `Initialize` parameter `IsEndless` looks like a property. I want these names to describe what they hold, following normal C# casing, with no change in behaviour. This matters so that people working on segment spawning and despawning can follow the code without misreading it.

Several methods in this controller are hard to follow, and the cause is naming rather than logic. The despawn loop walks `levelController.level.LevelData.tiles` with the variable `data`. The same word is used elsewhere in the class for the endless configuration (`data.numberOfTiles`, `data.environmentName`), so a reader easily assumes the two are related. In both segment-generation loops, the result of `SegmentDatabase.Instance.RandomSegment` is stored in a variable called `name`, and one of them then reads `name.name`. That reads like a mistake even though it is correct.

The spline-attachment code has the most confusing names. The local `pos` is a `Vector3` holding `GetTangent(1)` of the last segment's spline, multiplied by `tileWidth`. Yet an earlier method uses `pos` for the ball's `Position`, so the same name means two unrelated things. `seg`, `segm` and `ns` stand for the last runtime segment, a spline control point and the new runtime segment, but their names give no hint of which is which. `gSpline` is an abbreviation that carries nothing useful.

My plan is a purely local rename, with each name describing its contents. The tile loop variable becomes `tile`, the segment picked from the database becomes `segment`, and `gSpline` becomes `gameSpline`. `seg` becomes `lastSegment`, since it comes from `GetLastSegment()`. The tangent vector becomes `tangentOffset`, the control-point loop variable becomes `controlPoint`, and the new `Level.RuntimeSegment` becomes `runtimeSegment`. The `Initialize` parameter `IsEndless` becomes `isEndless`, which puts it in line with `isRestarted` and stops it looking like a property.

I also considered reshaping the code while I am in it: pulling the control-point offsetting into a helper, or merging the two nearly identical segment-reading loops. I am choosing not to. Those changes alter structure, and mixing them into a rename makes it harder to confirm that nothing changed. The loops also differ in ways that matter. One records names in `segmentNamesForIndex` and calls `Trim`, while the other adds to `saveData.segments` and calls `RecalculateBoundsOnDelete`. The comments about collecting positions before freeing and about the tangent offset stay accurate under the new names, so they need no edits.

Edge cases are mostly about scope. The new `runtimeSegment` is used well after its declaration: in the `LoadEnvironment` callback `runtimeSegment.OnEnvLoadSuccess` and when assigning `Tiles[this.rightMost].segment`. Both of those must be renamed in the same pass, or the method will not compile. I also have to make sure `segment` and `tile` do not shadow any field or other local in those methods. The `this.rightMost` assignment stays as it is. Renaming `IsEndless` does not affect callers, because C# binds positional arguments by order. If any caller passes it as a named argument (`IsEndless:`), though, that call will break. I still need to search the project for that.

No behaviour should change, so the existing tests should pass untouched. If I wanted a test to pin this down, it would cover the spawning path: after generating the next segment, each control point of the new spline should sit at the last segment's end world position, plus the scaled end tangent, plus its prefab offset. Separately, calling `Initialize` again with `isRestarted` true should not add a second `onBallAction` subscription. A clean compile plus a quick endless run in the editor is the practical check.